When a user asks the licence check to run, on either the desktop edition or the Stratus edition, the answer dialog should appear on the UI thread that made the request. Today it can be raised from a thread-pool thread, which risks cross-thread errors or a dialog that does not show.

In both `DesktopLicenceRules.CheckAsync` and `StratusLicenceRules.CheckAsync`, the awaited `RunAsync()` carries `ConfigureAwait(false)`. Its continuation, and with it the call to `dialogs.InformAsync(owner, message)`, can therefore resume on a thread-pool thread rather than the page's dispatcher. The dialog belongs to the UI and `owner` is a window or page, so showing it from a background thread is the probable cause. I drop `ConfigureAwait(false)` from the `RunAsync` await only and add a short comment so nobody puts it back. I keep `ConfigureAwait(false)` on the final `InformAsync` await, because nothing after it touches the UI. Wrapping the call in a manual dispatcher hop would also work, but it adds ceremony the rest of the code does not use.

This fits the same pattern being applied in the ERP connection, backup, restore and master-wait code. The Stratus path's early return when `plan` is null is unchanged. A useful test runs `CheckAsync` under a single-threaded synchronization context and asserts that `InformAsync` is invoked on that same thread.